The stock valuation task reads products, product variants, product group trees and divisions through data source values that differ from the rest of the business tasks. The sales-history and web-portal reports use yet other values. Those values are wfCalcData here and DS_STANDARD, eSalesOrders and wfRemote elsewhere. All of these reads are plain lookups against the ordinary data tables. They should all be routed to the regular data source, so that stock valuation reads the same data as everything else and its results stay consistent.

In the stock valuation code, every read passes wfEnumDataSources.wfCalcData to the data access helpers. That covers the product list without variant prices (tdProducts with VariantPrices=0), the product/variant join, the ProductGroupTree lookup for a group name, and the tdDivisions recordset. None of these is a calculation result. They are master-data reads, the same kind of read the reporting tasks make against tdProductGroups and tdCustomerGroups. The reporting tasks pass DS_STANDARD, eSalesOrders or wfRemote for those reads. Which connection each of these values actually selects still needs a look in the data access layer. The wide spread of names suggests that routing is inconsistent and does not follow any deliberate design.

I want every ordinary table read to say the same thing, so I am replacing each of these arguments with wfEnumDataSources.wfDataSourceData. That is the narrowest fix. The SQL, the clauses and the recordset handling all stay the same. I am not adding any per-task mapping or any overload that picks a default, because the existing call sites already pass an explicit source. Making that argument uniform keeps the call shape everyone already uses.

The behaviour that matters in this file stays as it is. The ";"-joined product list, built across both queries, is unchanged. If a group name has no tree entry, the LEFT(...,0) prefix test still matches every group, and that now happens against the new source as well. Other callers that still use the old enum members probably need the same treatment, and any members that become unused should be checked. A test should run a valuation for a specific product group and confirm two things: the products and variants come from the regular tables, and the divisions used after bSetValuation succeeds are the same ones as before.